Several report pages in the Reporting area misbehave. When the session has expired or holds no login information, opening one of these pages crashes with a null reference instead of being handled. And even with a valid session, these actions ignore the page-access decision the shared helper makes and always render their own view. So a user who should be redirected or refused still sees the report page. Each of these actions should honour the helper's decision and should not crash when login information is missing. They should then behave like the other reporting controllers.

Every action in this controller follows the same steps. It reads LoginInfo from the session with GetObjectFromJson and passes it to new HelperController().OpenPage along with a named view and Request.Path. It keeps the outcome in Results, writes LoginInfo back to the session, and sets ViewData["PlazaiD"] from LoginInfo.PlazaID. Then it returns View(). This holds for WIMVehicleProcessTime, TMSChangeReport, LoginUsingRoaster, OnlineOffline, HardwareIncidentStatus, SuspiciousDetails, AnnualPass, FastagBankAmountComparison, DQRPaymentReport, RSSIReport, TollPlazaPerformance, and the action in the first block.

There are two faults. First, Results is computed and then thrown away. Whatever OpenPage decides never reaches the client, which is probably a redirect to login or an access-denied result when the path isn't permitted. The action always renders the view named after itself. Second, when the session has no LoginInfo, GetObjectFromJson probably yields null. The LoginInfo.PlazaID read then throws before anything useful happens, so the user gets an error page instead of whatever OpenPage would do for a missing login.

Most of the sibling reporting controllers already return the OpenPage result (rslt, retVal, result, actionResult). One of them has a comment saying the PlazaiD value is set whatever OpenPage returned and used only if that result renders a view. So the fix here is to return Results and to read PlazaID through a null-conditional. The same null-conditional change goes into those siblings for PlazaID, ProjectName and LoginID. One controller there also returns View() after computing actionResult and gets the same correction. I could instead add an explicit null check and redirect in every action, or move this into an action filter. The first copies a decision OpenPage already owns. The second is a larger restructuring than this needs. Keeping the existing pattern and just letting OpenPage's answer through keeps all controllers consistent.

When access is allowed, rendering should not change. Each action passes View("X") where X appears to match the action's own name, so returning Results gives the same view that View() did. The default view of the action in the first block still needs a check that it matches what it passes to OpenPage. ViewData is shared across the controller's results, so setting PlazaiD after OpenPage has built its result still reaches the view if one is rendered.

There are edge cases. If OpenPage renders the view even when LoginInfo is null, the view now gets a null PlazaiD and must cope with it. That is worth checking in the Razor pages. If PlazaID is a value type, the null-conditional makes ViewData hold a nullable or null instead of a default value. Readers that cast it should be looked at. SetObjectAsJson is still called with a possibly null LoginInfo, and that behaviour is unchanged. Whether it stores a null that later reads handle correctly still needs a look.

Tests should cover three cases. With no LoginInfo in the session, calling any of these actions must not throw and must return exactly what OpenPage returns for a null login. With a valid session whose path isn't permitted, the action must return OpenPage's result rather than a view. With a permitted session, the action must return a view whose ViewData["PlazaiD"] equals the session's PlazaID. Looking the key up as "PlazaID" should give the same entry, since ViewData keys ignore case.